Item kinds are checked against bare numbers such as 9, 1, 20, 90, 5, 3, 10 and 4 across the codebase. Readers can't tell what each number means, and a comment or check can drift from its intent. Every such check should name the item kind it tests, so filters read clearly and stay consistent.

In this file, the learned-skill list collects candidate items with App.core.items.Where, keeping those whose master.kind is 9 and that carry an activeAbilityMaster. Of those, it keeps books whose group_code matches the ability, or books whose equipment_type contains "98" and whose rarity matches. The same literal 9 appears in the sibling skill list, the gacha probability views and the gacha result cell. So I'm replacing each of these numeric kind tests with a cast from the named member of ItemMasterVO.ITEM_KIND. In this file that member is SKILL_BOOK.

The behaviour has to stay identical, so SKILL_BOOK must equal 9, and I need to confirm the enum values before relying on them. I'm leaving the 98 inside equipment_type alone, because it isn't an item kind. The other files still test kinds 60 and 61 as bare numbers, and those are probably worth naming later. A test should confirm that the same set of books still matches a given ability, both by group and by the rarity-98 path.